The check that both add-on aim patches are present before we replace them casts each patch's `PatchMethod` to `MethodInfo` before comparing it. That cast looks redundant, makes the condition harder to read, and may trigger a compiler or analyzer warning. The check should say the same thing without it.

Right now the guard asks Harmony for the patch info on the `aim` input method and the `weapon` method. It then requires two things. There must be a prefix owned by `AimPlugin` whose `PatchMethod` equals `oldPrefix`, and a postfix owned by `AimPlugin` whose `PatchMethod` equals `oldPostfix`. If either is missing it throws "Original aim patches were not found." Each comparison casts `p.PatchMethod` to `MethodInfo` first. I expect `PatchMethod` is already `MethodInfo` in the Harmony version we build against, and I should confirm that. If so, the cast does nothing, and the comparison uses `MethodInfo` equality either way.

The fix is to drop the cast in both lambdas. I'm not rewriting the check with `Equals` or by comparing names, because that could change what counts as a match. The owner test, the `Any` logic and the exception message stay as they are, and nothing else depends on this. A test should confirm that the guard still passes when both original patches are applied and still throws when either one is absent.